The Bambini window checks rights that have nothing to do with children's records. Whether a user can edit depends on the cash/photo permission. Opening the window depends on the "access to operations" permission. Printing uses an old print right. An administrator who grants or removes children's read or write rights therefore sees no effect. The window should follow the same per-area read, write and print permissions as Pagamenti, Contratti and Documenti Fiscali, so rights are set in one consistent way. Deleting a child record should report an error only when the save really fails.

Today the form uses three permissions. It checks PermessiAdminSec.PermissCassaFoto to decide whether editButton reads "Modifica" or "Visualizza" and whether new, save and delete appear. It checks the same permission before asking about unsaved changes on close. In Shown, it closes the window unless the anagrafiche module is active and the user holds PermessiAdmin.PermissAccessoAlFunzionamento, and it enables printButton from PermissStampa. None of these is tied to children. The sibling screens are moving to per-area names: a PermessiAdmin entry for access, a PermessiAdminSec entry with an S suffix for write, and a shared Stampa. I follow that pattern with Bimbi and BimbiS. I don't keep the old names as aliases, because a mix of old and new names would leave the permission editor and the screens disagreeing.

The write check appears in two places: the state update and the closing prompt. Both must use BimbiS. Otherwise a read-only user could get the unsaved-changes question, or a writer could leave without it. The module check still comes first in Shown, so a disabled module gets its own message. In the delete path, saveResult's result is compared with SaveResultStatus.SUCCESS. It should probably be compared with OK. I still need to check how InfoNidoDB names its success value, so that a successful delete does not show databaseDeleteError.

Other screens and the new SchedeForm base use the same permission set, so the permission definitions in LoginUtils and any stored rights probably need a look as well. Tests should cover four cases. A user with Bimbi but not BimbiS sees "Visualizza", has no new, save or delete buttons, and is not prompted on close. A user without Bimbi, or with the module off, has the window closed. Print is enabled exactly when Stampa is held. A delete shows the error message only when the status is not OK.